The spreadsheet command classes, such as the scatter-chart insert group, still live under the DevExpress.SyvoRia namespaces and return SyvoRiaStringId values. The rest of the product is moving to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. These files need to follow that naming so the commands compile against the renamed localization types and show up under the expected namespace for callers.

Right now InsertChartScatterCommandGroup is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Internal, and its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId. The sibling command files, including EditingAutoSumCommandGroup, InsertCellsCommandGroup, the unhide and insert-sheet context-menu items, and CommentCloseEditorCommand, are being moved to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId at the same time. If this file is left on the old names, its overrides will no longer match the base signatures once InsertChartCommandGroupBase and the string-id enum are renamed. The rename is therefore mechanical. I change the namespace, the two usings, and every SyvoRiaStringId reference, and I keep the enum member names MenuCmd_InsertChartScatterCommandGroup and its Description counterpart unchanged.

Everything else in the file stays the same: the SubstituteImageName attribute, Id, ImageName "ChartGroupScatter", and the constructor. I still need to check that the renamed enum actually defines these members, and that no other file still refers to the old namespace. A build is the real test. It should show every override resolving and the group returning the same caption and description ids as before.